Every replay recording system hand-writes the same count-prefixed list serialization: a UInt16 count, then a loop that writes or reads each element. Copies of this scheme can drift apart and cause hard-to-debug replay format mismatches. List serialization should be defined once, so the on-disk format stays byte-identical and consistent everywhere.

FxRecordingSystem.Write writes items.Count as a ushort, then loops to write each FxItem's type as short, its timestamp, position, rotation and velocity. Read clears items, reads a UInt16 count and rebuilds each item in a loop. PickupRecordingSystem repeats the same shape for claimedPickups, and ReplayFunctions repeats it in each of its int list helpers. Only the per-element body differs, so I want one generic writer that takes an Action<T> for each element and one generic reader that takes a Func<T>. The reader clears the list itself, which means the explicit items.Clear() in Read goes away. nextItem is still reset to 0 inside Read.

The existing typed helpers are not the right base because each one is tied to List<int>. A generic version covers structs like FxItem and ClaimedPickup as well. Byte order must not change. Both ends still use a ushort count, so a list longer than ushort can hold still overflows on write, exactly as it does today. The other systems probably need the same conversion, which still needs a look. A round-trip test should write a list of FxItems, read it back into a list that already holds stale entries, and check two things: the stale entries are gone, and every field matches. It should also compare the written bytes against what the current hand-written loop produces.